The outpatient treatment screen has four related faults. When the user switches patients quickly, a background load started for the previous patient can still fill the tabs with that patient's records. Consultation participants are matched by substring, so a user whose name appears inside a longer name is wrongly treated as a participant. Switching patients can release a record lock that this screen never held, freeing another user's lock. A nurse ID with no matching user crashes the patient setter. Each should behave correctly so staff see the right patient's data and locks stay reliable.

The record-loading method starts a `Task.Factory.StartNew` worker. That worker reads `CurrentPatient` when it calls `OuClinicDiagnosis.LoadAllDocPatient` and again when it builds the `OuTreatmentRecord` query. It then goes on to fill the record properties. `CurrentPatient` can change while the worker runs. In that case the two reads can refer to different patients, and the tabs end up showing data for a patient who is no longer selected. I'll capture the patient into a local before starting the task and use that local for both loads. Once the loads return, I'll compare it to `CurrentPatient` with `ReferenceEquals` and return early if they differ. The newer selection has its own load, so the stale result can simply be discarded.

I could have checked ID equality instead of reference identity. Reference identity is stricter. If the same patient is set again as a new object, the older load is also dropped, which is fine because the newer load covers it. The code comments say the worker sets record properties off the UI thread. I'm leaving that threading arrangement as it is. The check only stops a superseded load from writing anything.

For consultation participants, `hosInfo.Participants.Contains(UserProfiles.UserName)` does a substring test on what is a comma-separated list of names. A short name contained in a longer one counts as a match and puts the user into a participant role. I'll split the list on commas, trim each entry, and compare each one for equality with the user name. Trimming handles entries written as "a, b". Empty entries never equal a real user name. `Any` needs System.Linq, and I still need to confirm the file imports it.

In the `CurrentPatient` setter, `LockPatient(false)` runs on every branch before the new patient is checked. By the setter's own comment, it acts on the old patient because the field isn't assigned yet. When `IsInModify` is false, this screen never took the lock on the old patient. Releasing it anyway can clear a lock that another user holds. The fix is to guard each of the three calls with `IsInModify`. This matches how the flag is already used elsewhere in the setter: the "continue anyway" path leaves it false, and the path that takes the lock sets it true. The direct `KeyLockSetting.Lock` on the new `PatId` stays unchanged.

At the end of the setter, `DBClientService.GetModelByID<BsUser>` is dereferenced without a null check. A `NurseId` that points to a deleted or missing user therefore throws inside a property setter. I'll assign `NurseName` only when the lookup returns a user, and otherwise leave the name unchanged. The lookup still passes `CurrentPatient.NurseId`, which by this point is the new value, so that part is correct.

Tests should cover four things. First, switching patients while a load is still pending leaves the tabs holding the new patient's records. Second, with participants lists such as "AB,C" and "AB, C", user "A" is not matched while "C" is. Third, switching away from a patient opened without `IsInModify` leaves the other user's lock in place, while a patient this screen did lock gets released. Fourth, a nonexistent `NurseId` sets the patient without throwing and keeps the name blank.